The FSPP_TAB1 table in the typed dataset keeps its two date fields (Tab1_A6, Tab1_A7) and its kind field (TAB1_SPRTYPE) as text, even though the database columns are a date and an integer. Firebird's provider quietly converts that text on save, but Npgsql does not. The PostgreSQL save path only works because of a conversion step in that one adapter, which parses strings using whatever the current culture is. The dataset should carry these fields as real dates and a real integer, so that every provider gets correctly typed values and callers work with proper types.

Today the FSPP_TAB1 table builds Tab1_A6, Tab1_A7 and TAB1_SPRTYPE as typeof(string) columns. The row accessors cast to string, and AddFSPP_TAB1Row takes strings for all three. On the PostgreSQL side, the save code calls DBConnect.UpdatePrepare and then da.Update. Between the two calls, it hooks RowUpdating and walks the command parameters. Any string value on a parameter typed NpgsqlDbType.Date goes through Convert.ToDateTime, and any string on an Integer parameter goes through Convert.ToInt32. An empty string becomes DBNull. The comment there states the reason: Firebird's provider converts the text itself, and Npgsql does not.

The real cause is the column types in the dataset, not the provider. The hook patches that at the last moment, and it has weaknesses. Convert.ToDateTime reads the text with the thread's culture, so the stored date depends on the machine's locale. A malformed string only fails deep inside Update. Every other adapter that writes this table to PostgreSQL would need the same patch. I would rather the table declare typeof(DateTime) for the two dates and typeof(int) for the kind. Then the parameters already hold the right CLR types, and the RowUpdating handler can go, leaving UpdatePrepare and da.Update as they are. Widening the hook or moving it into a shared helper is the other path the code suggests, but it keeps text where a value belongs and keeps the culture dependence.

In this file the change is consistent. The DataColumn constructors for the three columns change type. The Tab1_A6, Tab1_A7 and TAB1_SPRTYPE properties return DateTime and int, with the getter cast to match. AddFSPP_TAB1Row takes DateTime, DateTime and int in those positions. The other columns stay strings, and CARDCODE stays long. The extra RECNO column added by name stays as it is. The getters keep their try/catch, so reading a DBNull still raises StrongTypingException with the existing message.

Nulls need care. The hook used to turn an empty string into DBNull. Now a missing date or kind has to be written as DBNull by the caller. Assigning an empty string or a default DateTime is not a substitute. The table probably has IsTab1_A6Null-style helpers and matching setters; I need to check that they exist for these columns and that callers use them. I also have to find every caller that assigns strings to these properties, reads them as strings, or calls AddFSPP_TAB1Row with strings. Those will stop compiling and need converting, ideally with an explicit format rather than the current culture. The Firebird save path should keep working, since it now receives typed values instead of text it had to convert. I still need to check that nothing there relied on the text form.

The dataset's schema definition probably carries the same string types. It needs the same edit, or the next regeneration will put the string columns back. Any code that fills this table from XML or from a query returning text should also be checked, because a DataColumn of DateTime or int will reject or convert text differently than before.

A test should save FSPP_TAB1 rows through the PostgreSQL adapter with real dates and a kind value. It should then read them back and get the same DateTime and int. It should cover rows with null dates and a null kind, to confirm DBNull reaches the database without the old conversion. It should also run under a culture whose date format differs from the server's, to show the stored dates no longer depend on locale. The same round trip through the Firebird path would confirm nothing regressed there.